The seventh visiting-hero slot on the graveyard screen shows only "Lv. N". It never shows the star marks that reflect a hero's high level. Veteran heroes in that slot look like fresh ones. The slot should show the stars the same way as the rest of the hero display.

Right now the branch that fills slot 7 (visitingHeroes[6]) sets the sprite and class name, then writes "Lv. " plus Level with nothing appended. I need to add a suffix built from HighLevel(). A HighLevel of 10 or more starts the suffix with " *". Another "*" is added at 25 or more, and another at 50 or more. The leading space belongs only to the first threshold, so a hero below 10 gets an empty suffix and the text stays exactly "Lv. N". I chose three cumulative checks because they read plainly and match the thresholds used elsewhere. The other slots probably already use this same logic, but I should check that.

The same special case exists for slot 7 in the forest, tavern and factory scripts, so I'm fixing all four together. A test should cover HighLevel values of 9, 10, 24, 25, 49 and 50. The expected text is "Lv. N" for 9, then one, two and three stars at the thresholds, and Level itself must not change.